The configuration form's designer code leaves several controls with generic default names: progressPanel1, label4, label8, labelControl2, labelControl6, labelControl7, labelControl8, labelControl9 and toolTipController1. Code that sets the START aiming power label has to go through label8, and nothing in that name says what the control is. I want these controls to have names that say what they show, such as the Wi-Fi loading panel, the START power label, the max speed labels for cutting and contour, the sensor labels and the info tooltip controller. The form must look and behave exactly as before.

Today the designer file for frmConfig creates a set of controls and keeps the names Visual Studio gave them by default. The ProgressPanel on tabWifi, with caption "Aguarde..." and description "Carregando lista de sinais", is progressPanel1. On tabAvancado, the label "Potência (padrão 150)" is label8, and the LabelControls showing "Contorno:" and "Corte:" are labelControl2 and labelControl6. On tabSvgConverter, the label "Ajuste de linha (padrão 0)" is label4. On tabSensores, the labels for "Homing Automático (HA)", "Porta frontal:" and "Limite de Área (Soft Limit):" are labelControl9, labelControl8 and labelControl7. The SuperTip controller with AutoPopDelay 8000 is toolTipController1.

Nothing is functionally broken. The problem is that the names don't help anyone reading the code. The load code already writes label8's text conditionally: "Potência (padrão 130)" for the pro version, otherwise "Potência (padrão 150)". It sits right next to lblMiraStart and txtPotenciaStart, and label8 stands out in that spot. Any future code that touches these controls will have the same problem, so I'd rather fix the names now.

I'll rename each control to match its neighbours: progressPanelWifi, lblPotenciaStart, lblVelMaxContorno, lblVelMaxCorte, lblAjusteLinha, lblHomingAutomatico, lblPortaFrontal, lblSoftLimit and toolTipControllerInfo. The "VelMax" prefix comes from the "Corte:"/"Contorno:" labels sitting near chkLimitarVelCorte, which suggests they label maximum speed fields. I'm only going partway. label5, label6, label7, label9, label10, label11, labelControl1 and the others stay as they are for now, which keeps the change small. I won't rename things by editing designer-generated code by hand in a way that departs from its shape. Each rename changes the field creation, the comment header, every property assignment and, where the control has them, the Controls.Add call and the Name string, all together, the same way the designer's own rename would.

In each case the Name property must follow the field name, or the designer and any lookup by name will disagree. Location, Size, TabIndex, Margin, Tag "admin", Text and Appearance values stay exactly the same, so layout and admin-only visibility are unaffected. The field declarations in the companion designer partial have to change too, or nothing compiles. The one code-behind reference I know of, the label8.Text assignment in the load logic, becomes lblPotenciaStart.Text.

The renamed controls include a ProgressPanel, Windows Forms Labels, DevExpress LabelControls and a ToolTipController. I still need to search the whole project for remaining references to the old names, for example code that shows or hides progressPanel1 while the Wi-Fi list loads, or that assigns toolTipController1 to controls. The compiler will catch field references. It won't catch anything that goes by the Name string, such as Controls.Find or layout persistence keyed by name. The .resx file needs a check as well, in case any localized resources are keyed on the old names.

There is little logic to test. The key checks are that the solution builds and that the form opens with the same layout. The START power label should still show 130 for pro and 150 otherwise. The Wi-Fi progress panel should still show while the list loads, and the sensor and speed labels should keep their text and admin tagging.